The service management screen has three problems. Typing a non-numeric or empty sync interval crashes the handler instead of showing the validation message. When installing, starting or stopping the service fails, the error is shown but the screen stays locked in "processing", so the user cannot try again without restarting. The time field validation also rejects valid times such as "10:30", "20:15" or "00:30", and accepts nonsense hours like "99:30". Bad input should give the normal message, a failed operation should let the user retry, and the time field should accept any real 24-hour time.

Today the interval check calls Convert.ToInt32 on txtInterval.Text. That throws on empty or non-numeric text, so the handler dies before it reaches the friendly message. I'll parse with int.TryParse and treat a failed parse the same as a value below 1, so both show the existing message. I'll keep the `< 1` bound as it is. The message text talks about 5 minutes, which doesn't match the bound. That needs a separate decision, and I won't change it here.

The toggle handler sets isProcessing to true and then runs the install, start or stop inside a try block. That work probably runs off the UI thread, given the BusyIndicator and the Dispatcher.BeginInvoke afterwards. The catch only shows a MessageBox and never clears isProcessing, so after any failure the guard blocks every later click. A second handler near the end of the file has the same catch shape, and I'll reset the flag there too. I'm putting the reset in the catch, not in a finally, because the success path already continues into the Dispatcher callback, which probably handles the reset. I still need to confirm that callback clears the flag and doesn't fight with this.

The work also reads the shared statusService field and the shared controlWindowsService instance. Both can be changed by other code, such as a status refresh, while the work is sleeping for 20 seconds. I'll copy the status into a local before starting and give the work its own ControlWindowsService with the same ServiceName. That way the switch acts on the state the user actually saw. I'm not adding locking around the shared instance, because a local copy is simpler.

The time regex has two flawed hour patterns. `0[1-9]+` and `[1-9]+` forbid a zero after the first digit, so "10:30", "20:00" and "00:30" fail. They also allow unbounded repeats, so "99:30" or "011:30" pass. I'll replace them with hours 0 to 23 and an optional leading zero, followed by `:[0-5][0-9]`, and keep the `00,[1-5][0-9]` form unchanged. Tests should check that "0:30", "00:30", "10:30", "23:59" and "00,15" pass, that "24:00", "99:30" and "1:60" fail, that empty text still skips validation, and that a non-numeric interval shows the message without throwing.